On the solid-foundation (betakiso) dialog, only the first three foundation-beam mark radios respond. Picking marks 4 to 10 does not highlight the mark, does not offer to save the beam being left, and does not load the chosen beam. The beam handler also does not build as it stands, because it uses names the rest of the form does not know. All ten beam marks should behave like the first three. When the user agrees to keep edited reinforcement values, the same beam save routine used elsewhere in the form should run, so data entered on any mark is not lost.

The beam mark handler, 基礎梁符号選択, is wired only to Radio基礎梁符号1–3 through its Handles clause. It resets the back colour of all ten marks, so the form plainly expects ten, but radios 4 to 10 never reach it. It also reads the current beam through 基礎梁番号 and the prompt flags through 基礎梁一覧選択, 空白削除判定, 削除判定 and 囲み符号重複判定. The other handlers keep that state in bjl, bim, bhu, bil and bin. Working variables such as 基礎梁状態番号, 基礎梁支持番号, 基礎梁画面作成 and 基礎梁一覧可能 are probably used further down without a declaration. The "keep changes?" branch calls 割り増し戻す, but the registration code saves beams through Beta基礎梁反映() when bje = 3.

I could rewrite every use of 基礎梁番号 and the flags inside the handler to bjl and the rest. That is a large edit to long comparison lines, and it is easy to get wrong. A second set of fields under the Japanese names would be worse, because the handler and the other input handlers would each keep a different beam index. So I add thin private properties at the top of the class. Their getters and setters read and write bjl, bim, bhu, bil and bin directly. There is then still only one place where the state is stored, and the handler's readable names stay as they are. I declare the four locals at the start of the handler and call tal() in place of 割り増し戻す.

To cover all ten marks I add Radio基礎梁符号4 to Radio基礎梁符号10 to the Handles clause. The slab handler and the ground-pressure handler need the same fix: the slab handler should handle Radioスラブ断面4–10, and the ground-pressure handler should gain a Handles clause for Radio接地圧1–6. In those handlers and in the registration code, the save calls have to point at the routines the form really defines: Settejia1, Settejia2L, tal, tab, tao and 人通口データ保存処理. The message text and format calls should go through ml instead of MessageText.

CheckedChanged fires twice on each switch, once for the radio losing the check and once for the one gaining it. The save prompt therefore has to compare mh.Beta基礎梁 at the old index, before the index changes. Because the property reads bjl live, the prompt sees whatever bjl holds at that moment, which is what the other handlers rely on. Column 83 is compared as text while the others go through Val. I am not changing that.

A test should select mark 7 and check that it is the only highlighted mark and that bjl points at that beam. It should also edit a main-bar or stirrup value on one mark, then switch to another. The test should check that the prompt appears, that Yes runs tal() against the beam being left, and that No leaves the stored data alone. The same checks apply to slab marks 4–10 and to ground-pressure cases 1–6.